The coupon code in the POS server is hard to read and somewhat misleading. Locals carry names like `_ds`, `__ds`, `_dt` and `_dr`, which say nothing about what they hold. Several SQL strings are wrapped in `String.Format` with nothing to format. `GetCouponIssueByPOS` names its first parameter `webOrderID`, but the query matches that value against `Orders.ID`. I'd like names that say what each value holds and no formatting calls that do nothing. Behaviour, SQL text, parameters and log output must stay exactly as they are, so this is a pure readability pass.

Right now the retry routine opens two datasets one after another. One goes to `DeductNcCouponBudgetRemote` and is called `_ds`. The other holds the `CouponUseByPOS` rows grouped by `CpEtyID`, which that same batch locks, and it is called `__ds`. The two names differ only by an underscore, so a careless edit could easily pass the wrong set to `CouponUseUndoRemote`. Inside the undo routine there is a nested `DataTable` called `_dt`, and its rows are iterated as `_dr`. The outer loop already uses `dr`, so the only thing keeping the inner row apart from the outer one is a leading underscore. I'll rename these after what they hold: `budgetDs`, `couponUseDs`, `couponUses` and `couponUse`. None of them is used outside its own `using` block, so the renames stay local.

Two SQL builders call `String.Format` on a literal with no arguments. One is the update-and-select that marks the coupon for a mobile and temp order as `IssueStatus=-1`. The other is the delete of `IssueStatus=-1` rows. Both already pass `@Mobile`, `@TempOrderID` and `@OrderID` as `SqlParameter`s, so the format call does nothing. It still parses the text for braces, though, which means a brace added to that SQL later would throw at runtime. The text contains no braces today, so a plain literal produces the identical string. I'm deliberately keeping the `String.Format` that builds `ID between {0} and {1}`, because that one really does substitute `minID` and `maxID`.

`GetCouponIssueByPOS(int webOrderID, ...)` is the part that actually misleads. The query joins `Orders o` and filters on `o.ID = {0}`, so the number has to be the internal order ID and not the web order ID. A caller reading the signature could pass a `WebOrderID` and get no rows back with no error at all. I'll rename the parameter to `orderId` and leave the query text alone. The method is `internal`, so any caller that uses a named argument (`webOrderID:`) would stop compiling. I still need to search the project for those, but I'd expect positional calls. That search is also a good moment to check that every caller really does pass an `Orders.ID`.

This goes together with the same kind of cleanup in the neighbouring Biz classes. In the message sender, `_num` becomes `_marketMessageCount`, `num1` becomes `trackNum`, and `newline` becomes `deliveryChargeNote`. In the order-info builder, `Sqltext`, `SqlText1` and `SqlText2` get names that say which table and which key each query looks up. In the staff lookup, a `String.Format` with no arguments is dropped there too. I'm choosing to rename rather than add comments because the misleading names are what cause the confusion, and a comment next to `__ds` would still leave two near-identical identifiers side by side.

A few edge cases need checking. The literal `@"..."` strings have to keep their exact whitespace and line breaks, because only the wrapping call goes away. The long `SaveLogicText` line in the undo routine must produce the same log text, with the same field labels and order. Only the variable it reads from changes. The null and row-count guards on the renamed dataset and table stay as they are.

Tests here should pin down that nothing observable moves. The undo-by-mobile routine should still mark and return the same coupon rows for a given mobile and temp order. The clean-up delete should still remove only `CouponTypeID=3` rows with `IssueStatus=-1`. `GetCouponIssueByPOS` should return the row when given an `Orders.ID`, and nothing when given an unrelated web order number. A compile of the whole solution will catch any missed reference to the old names.